When someone types a single-digit month or day, such as 5 for May or 3 for the 3rd, the date lookup goes wrong. The year, month and day boxes should combine into a correct eight-digit yyyyMMdd date. This matters because stock and period queries depend on it.

Right now ProSearch joins txtYY, txtMM and txtDD as they are, trims the whole result, and only then left-pads it to 8 with zeros. With "2024", "5" and "3" this gives "202453", which becomes "00202453". That value is wrong, and the startYmd derived from it (first six characters plus "00") is wrong too. A month or day typed with stray spaces also leaves spaces inside the string, because Trim only touches the ends. The fix is to trim each box on its own and pad the month and day to two digits each before joining them. I keep the final PadLeft(8, '0'), so blank input still gives "00000000".

The ymd.Length == 8 check for startYmd stays as it is. A year longer than four characters still produces a longer string, and the check then passes it through unchanged. The same expression is repeated across many forms (the Ymd helpers, AcYmd, StYmd and the ProSearch methods), so all of them need the same correction. A shared helper would remove the repetition, but editing each place keeps every form's behaviour visibly in line with the others. A test should check that "2024", "5", "3" becomes "20240503", that " 2024", "05 ", " 3" becomes "20240503", and that blank boxes become "00000000".